In the first PVE mission, killing a drone does not really take it out of the fight. A dead minion can keep firing and keep holding its drone node. Once the mission is won, the drones still standing keep shooting during the win's final sequences and take health off the player. When a drone wakes and every drone node is taken, it should wait and retry on a later frame. Instead it fails within the same frame. I want dead drones to go quiet and free their node, and win sequences to cost the player nothing. A drone with no free node should get one once it frees up. The gameplay tests should prove all of this.

The existing mission test starts Mission_001, lets five seconds pass, kills the minion from cover, steps out of cover with the HUD's zoom button and kills the boss. Its out-of-cover check is loose. It only asks that the health lost lies between 5 and 50 and is a multiple of 5. A minion that keeps shooting after its death would pass that check, since its shots also take 5 each. Nothing checks the health across the win's final sequence either. Both problems get past it.

On the drone side, killing a drone only triggers the Killed event on its state machine before base.Destruct. Its states' coroutines probably keep running, so a dead drone can go on firing and keep its node marked occupied. When the objective gets a result, the FinalSequenceState event fires, but the active state's loops are never stopped. A surviving drone therefore keeps shooting through the win's sequences. In the moving coroutine, the no-free-node branch restarts MovingCoroutine straight away. Its comment says that before shooting begins it retries on the next frame, but nothing yields. StartCoroutine runs the new coroutine up to its first yield, so it recurses within one frame. That is probably where an exception or a hang comes from.

My fixes are small and local. On Destruct, when there is a state machine, I hand the drone back to Level.Instance.UnitsPool.ReturnUnit. That deactivates and hides it the way the pool expects, which stops its coroutines and frees its node in one step. Stopping coroutines by hand would still leave the node taken and the object in a state the pool does not expect. On the final-sequence trigger I add StopAllCoroutines, so the drone only idles from then on. In the moving coroutine I put a yield return null before the restart, so the retry really happens on the next frame, as the comment already promises. The wait after shooting has begun stays the same.

The tests need a shared start, so I pull the mission start into FoughtInMission_001. It sets the HUD's tutorial layer flag, starts the mission, loads it and sends the checkpoint message. It then runs 150 frames and returns the protagonist. It takes an optional Action<Room> passed to Loaded, so a test can arrange the room itself.

In the strengthened test, I record the minion's ammo when it dies and check it has not changed after the later frames. I record the boss's ammo and the player's hp once he is out of cover, run 60 frames, and require that the boss fired between 2 and 6 rounds. The hp lost must be exactly 5 times the boss's rounds. Exactly one drone node should be occupied, since the minion has freed its node. After ShotDead(boss) the hp must be the same once the result dialog is up. One edge case is the boss's destructible: it still has to be enabled right after the bullet camera starts, so ReturnUnit must not run before the boss actually dies.

I add two tests. In the first, the player zooms out and shoots the boss first while the minion still stands. His hp must lie between 1 and maxHP minus 5, so he was hit, and must not drop through Ended<ResultPVEDialog>. That covers the surviving drone idling. In the second, the room is scripted with its drones via EnemiesScripted, and one of its drone nodes is destroyed. The minion holds the node and the alerted boss does not. Once the minion is shot dead, the boss must take an EnemyDroneNode within 90 frames. Every test also requires that the log contains no "Exception".